The HUD crashes in situations it should handle quietly. Updating the timetable display throws when no timetable is loaded or the timetable has no rows. The announcement panel throws when the timetable grid is bound to anything other than a list of timetable rows. Adding a service announcement throws when nothing is listening for it. The HUD should keep running in all of these cases, showing a zero count where there is no timetable. Separately, the AWS flags passed to SetSpeed should have names that say they are alarm-active and alarm-warning states, consistent across every form that forwards them.

The timetable refresh in HUDForm dereferences `timetable` twice without a guard. It formats `lblTimetable.Text` with `timetable.Count`, and it decides `CanFinishService` using `timetable.Last().Delay`. A null list throws at the first. An empty list throws at `Last()` whenever evaluation reaches it, which is when `timetableIndex` equals `gvTimeTable.RowCount - 2`. The announcement code casts `gridControlTimetable.DataSource` with `as` and then reads `.Count` unconditionally, and the comment there admits that any other source yields null. `announcementControl1_OnServiceAnnouncementAdded` raises `OnServiceAnnouncementAdded` directly, and the comment warns that a subscriber must already be attached.

I'll guard each spot locally. The label can fall back to `timetable?.Count ?? 0`, so a missing timetable reads as a zero count instead of crashing. The finish check can use `timetable?.LastOrDefault()?.Delay`. A null or empty list then gives a null delay, `string.IsNullOrEmpty` is true, and only `_timetableIsIgnored` can satisfy that branch. The other branch, `timetableIndex == RowCount - 1`, stays as it is. I considered returning early when the timetable is null. That would skip `UpdateServiceAnnouncements` and `SetHUDActionType`, which should still run, so per-expression guards are better. The data source check gets an explicit null test before `Count`. The event uses `?.Invoke`, matching how the neighbouring forms raise their events. The stale comments describing the crashes come out with the fixes.

The `SetSpeed` parameters `awsActive` and `shouldAlert` become `isAWSAlarmActive` and `isAWSAlarmWarning`. The speedometer form, the live form and this HUD all forward the same pair, so they should be renamed together. The speedometer logic stays the same: the button shows for either flag and turns red on the warning. A rename can break callers that pass these as named arguments. I still need to search the project for `awsActive:` or `shouldAlert:` at call sites. The same AWS work routes an `OnTryResetAWS` event from the HUD through the user control up to the live form. That event probably needs to be declared and raised on this form, and I still need to check where the HUD raises it.

For tests, I want a null timetable that does not throw and labels the count as 0. An empty timetable at index `RowCount - 2` should not throw and should enable finishing only when the timetable is ignored. A non-list data source should skip the announcement icon logic. An announcement added with no subscriber should do nothing. `SetSpeed` with the warning flag should reach the speedometer and produce a visible red button.